The serialized-size calculation for this item assumes one byte per descriptor character and a single length-prefix byte. Non-ASCII network descriptors, and long ones, produce a size that disagrees with the bytes actually written. That breaks buffer sizing and framing. The reported size needs to match the real encoded output for any descriptor.

Right now SerializeSize returns two version bytes, eight bytes for the ulong MAC, NetworkDescriptor.Length, and one more byte for the length prefix. Length counts UTF-16 characters, not encoded bytes. The writer is probably a BinaryWriter-style string write, which emits UTF-8 with a 7-bit encoded length prefix; that still needs a look to confirm. If so, any character outside ASCII takes more than one byte. Also, once the byte count reaches 0x80 the prefix grows beyond one byte. Both cases under-report the size.

I'll compute the size with Encoding.UTF8.GetByteCount on the descriptor. Then I'll count the prefix bytes by shifting the byte count right by 7 while the remaining value is at least 0x80. This mirrors the 7-bit encoding instead of hard-coding a single byte. A null descriptor still throws, now from GetByteCount, and the comment stays accurate for "abc" at 14. Tests should pin down "abc" giving 14. They should cover a multibyte character, and lengths of 127 and 128 bytes, where the prefix moves from 1 to 2. Each case should match the actual serialized stream length.